Three boss and ending behaviours are off. Storn's sweeping volleys (attacks 2 and 3) do not carry their turn into the next volley unless a test nudges the angle by hand. If the player ship is already gone when time runs out, the time-over sequence fails before it turns the boss sub-camera back on. The ending ship only lands on its target when that target is the origin. I want each of these fixed and covered by tests that would have caught them, so boss fights and the ending play out the same in every case.

In `storn_control_script`, the sweep branches for act 2 and for acts 3, 5 and 14 read their starting angle from `attack_value[act_no].x` into `tmp_angle` and never write it back. Each call therefore starts from the same configured value. The current boss test hides this by setting `storn.attack_value[2].x = 60` itself before the second call, and then only checks that the new angle is larger. I will write `turn_speed` back into `attack_value[act_no].x` at the end of both branches. `turn_speed` probably holds the angle reached during the sweep, so the next volley should pick up from there. The act-2 check then becomes exact: the next shot's angle should be `2 * first[2] - first[1]`, which is the same spacing carried on. For act 3, I will seed `(60, 0, 1, 1)`, fire twice with 0.2 s between, and require the two red shots to differ by exactly 1. The tolerance is three decimals in both checks.

In the time-over coroutine, the code calls `GameObject.Find("player_01").transform` with no null check. If the ship has already been destroyed, this throws and stops the coroutine. The line that re-enables `boss_camera_sub` then never runs. I will wrap the event-player spawn and the destroy in a check that the ship exists, and leave the camera line outside it. Adding a test for this: disable the sub-camera, send `TimeOver`, destroy `player_01`, run 5.8 s, then assert the camera is enabled and that no `event_player(Clone)` was spawned.

In `ending_pw_script`, the lerp reads `set_position - start_postion * t + start_postion` because of operator precedence. With `set_position` at zero that equals the correct `(set - start) * t + start`. The existing test uses `Vector3.zero`, which is exactly why it passes. I will add the parentheses and move the test target to `(0, 0, 2)` from a start of z = -6. After 0.8 s of the 1.6 s move, the ship should be at z = -2; the broken form gives -1. After the extra 1.3 s it should sit at z = 2.

Other files are also changing to cover timing and audio-pause details. The enemy test gains a check that the effect is still alive after 0.2 s and gone 0.15 s later. The score test simulates a slow frame with several fixed steps. Those belong to separate fixes. In this file I only need the three boss and ending cases above to pin behaviour down exactly rather than by inequality.